The calibration wizard's code-behind has grown into one very large class that is hard to read and change. Its shared state (the native lens surface, trial and focus-tuning fields, cell drafts) should sit together in one place. The helper that runs an action and reports errors should be called the same way everywhere, without call sites leaning on parameter names such as useModalProgress or beginBusy. What users see must not change: lens buttons, grid buttons, focus buttons and reset buttons should still run their work with the same progress and busy behaviour they have today.

Today the wizard's native lens panels wire their buttons through NativeAction delegates that call Run. Some calls name the flag: OpenBarrelGrid, OpenNativeFocusAdvanced and the barrel-grid branch of the reset button pass useModalProgress: false, and the directional continuous-mark button passes useModalProgress: true to StartDirectionalContinuousAsync. In the other part of the class, the reset and export handlers pass beginBusy: false. The 2.5D height button already passes a plain positional false to Run. So the same helper is reached through two different named flags, and each call site is tied to whatever the parameter is called at that moment.

I am splitting the wizard into more partial files, starting with one that holds its fields. While doing that I want Run and StartDirectionalContinuousAsync to keep a single, simple shape. For the non-modal calls, the plan is to drop the named false argument and rely on the default. That only keeps behaviour if the default of the reshaped Run really means no modal progress and no busy state, so I need to check the signature as I change it. For the continuous mark I keep the true value but pass it by position, so the call holds up if the parameter is renamed. The height button's positional false stays as it is, and I need to confirm it still binds to the parameter it is meant for.

Edge cases: the reset button's delegate branches on _barrelGridOnly. Only the barrel-grid branch goes through Run; the other calls ResetCorrection_OnClick, which now also calls Run with no flag. Both paths should still skip the modal overlay and busy state, since they are quick resets. The export path calls Run inside a try block; I should check that dropping beginBusy does not change what happens when the export throws.

Beyond this, every other caller of Run and StartDirectionalContinuousAsync in the project probably still uses the old names and needs the same change, or the build breaks. A test should pin down that the reset, barrel-grid and advanced-focus actions run without setting the wizard busy or opening modal progress, and that the directional continuous mark still runs with modal progress.